Two things go wrong in the day-schedule editor. When I move the start time of a later period to a time outside what the previous period's end picker currently allows, the change is silently lost: the previous end does not follow and the new start is not stored. And when I pick a cooling setpoint that is too low for a period whose cooling value was never set, the editor fails instead of falling back to the value it shows when the day is loaded. Both edits should behave predictably, because schedules are saved from what the screen holds.

In the start-time handler for the Num1 pickers, a new start time for period _nr is mirrored into the previous period's end picker, Num2[_nr - 1], or into Num2[5] for the first period. That mirroring happens before the start is stored, and the existing comment states the intent: if the neighbour's limits reject the time and it throws, the catch also skips the store. A DateTimePicker throws when Value is set outside its MinDate and MaxDate, so any start time beyond the previous end picker's current window is dropped. Nothing is stored, and the previous period's end does not move. That is the "silently lost" case.

I want the edit accepted instead of rejected. So, before assigning the mirrored value for _nr != 0, I open Num2[_nr - 1] to the whole day, 00:00 to 23:59. The assignment then cannot throw for range reasons. Setting Value fires that picker's own handler, which stores the same field and, as I rely on here, narrows its limits again around the neighbouring values. The other option the code suggests is to clamp the new start into the neighbour's current window. That changes what the user typed, and its limits are exactly the stale ones the edit is meant to move, so I prefer widening and letting the handler tighten. I leave the _nr == 0 mirror into Num2[5] as it is. The complaint is about later periods, and whether Num2[5] has the same exposure still needs a look. I also need to confirm that the Num2 handler really does reset MinDate and MaxDate in every path. If it doesn't, the picker stays wide open. The comment should describe the new behaviour rather than the throw-and-skip one.

The second problem is in the CmbAirco SelectedIndexChanged handler. For each of the six periods it checks whether the cooling index plus 100 is below the heating index plus TempDivVars[Ruimte].DeltaT. If it is, it restores the stored T1Airco to T6Airco; otherwise it stores the new index. The stored byte can be 255, meaning unset, and 255 is probably not a valid index in the list, so assigning it throws. When the day is loaded, VulGegevens shows an unset 255 as index 100 (25.0°C), so the restore path should do the same.

I'll add a small private helper that maps 255 to 100 and passes every other value through, and use it in all six restore branches. That keeps the mapping identical to the load path instead of repeating a ternary six times. I keep the stored byte untouched when restoring, but setting index 100 re-enters the handler, and if 100 passes the DeltaT check the else branch stores 100 in the data.

On edge cases: setting SelectedIndex in the restore path re-enters the handler. If index 100 itself fails the DeltaT check, the handler tries to restore 100 again. Since the index does not change, no further event fires, so there is no loop. The combo then shows 100 while the data still holds 255, which matches what loading shows. The handler still sets wijzig to 1 at the end in every case, as before.

A test should cover three things. First, moving a later period's start past the previous end picker's old MaxDate both stores the start and moves the previous end. Second, that end picker's limits are narrowed again afterwards. Third, choosing a too-low cooling index for a period whose stored airco value is 255 leaves the combo at index 100, keeps the stored 255 only if index 100 also fails the DeltaT check (otherwise stores 100), and raises no exception.